The `Run` loop in the coroutine-with-result wrapper is hard to follow: it juggles `mIsStopped` as a flag inside one loop. It should read plainly while keeping the same behavior: pass through intermediate yields, stop at the first `T` value and store it, and capture any thrown exception in `Exception`.

Right now `Run` loops on `!mIsStopped`. It wraps `routine.MoveNext()` in a try/catch and sets `mIsStopped` when the routine ends or throws, recording the error in `Exception`. It then checks the flag again before testing `Current`. The flag is set from inside the try/catch because C# does not allow `yield return` inside a try block that has a catch clause. So the catch has to be kept apart from the yield, and the flag carries the result across. I plan to move the try/catch into a small helper that calls `MoveNext`, records any exception and returns false. The loop can then test `!mIsStopped && MoveNext(routine)` and `yield break` as soon as `Current is T`.

The new loop no longer writes `mIsStopped` when it finishes. Anything else that reads that field as a "done" signal still needs a look. Tests should cover these cases:
- an exception on the first or a later step lands in `Exception`
- the first `T` is stored in `mValue` and nothing after it is yielded
- values that are not `T` pass through
- a routine that ends without a `T` finishes cleanly
- an external stop is still honored before the next step